The level-resource test (F15) registers and loads a level under the generic name "Props" and then looks it up by that name. Other tests that share the engine's global state may also use that name, so the test can pass or fail depending on run order. It should use a name of its own. The market test should also confirm that a failed purchase does not leave the product validated.

F15_LevelResources_LoadInstanceSurfacesBundlesPurge calls Engine.RegisterLevel("Props", …) with a level builder, and that builder creates a GameObject named "Props". It then passes "Props" to LoadResourcesFromLevels and expects gc.GetResource("Props") to be non-null after loading and null after the purge. The level registry and the scene probably persist across tests in a run. If any other test registers a "Props" level or leaves a "Props" object around, this test may load the wrong builder or find a stale resource, and it breaks depending on order. Cleaning up after the test would need an unregister path that I would still have to check exists. A test-specific name, F15Props, avoids the question. I rename it in five places: the level registration, the object the builder creates, the load call, and both GetResource lookups, so the name-based lookup still matches. The "Scaffold" tag and the check that "/Scaffold" is gone stay the same.

In the market test, the purchase of "coins-100" with "dev" returns true but CheckStatus reports StFailed. A test should pin that Validate("coins-100") then returns "0". The existing check on a fresh random level name returning "0" stays where it is.